Every window view model reimplements property-change notification on its own: its own PropertyChanged event and its own setter helper, with slightly different signatures and equality checks. Bindings should work the same way for every window dialog, without each one repeating this plumbing.

In the compare-documents view model, the class declares its own PropertyChanged event and a private SetValue<T> that compares with object.Equals, assigns, and raises the event with the caller's name. Its siblings do the same with small differences. The stamps dialog returns a bool. The PIN and edit-sheet bases take only strings and compare with ==. SequenceViewModel calls its helper SetField and passes nameof explicitly. Since all of them derive from WindowViewModel, I'll move the notification there. WindowViewModel will implement INotifyPropertyChanged and offer a protected OnPropertyChanged and a protected SetValue<T> that uses EqualityComparer<T>.Default and returns bool. The bool suits callers that react to a real change, and callers that ignore it are unaffected.

Then each subclass drops its event and helper, along with its own INotifyPropertyChanged declaration. Existing SetValue calls in this file bind to the inherited method unchanged. SequenceViewModel's SetField calls become SetValue. Other window view models probably still need the same sweep, because a leftover event would hide the base one and silently break bindings. A test should set a property to a new value and see one notification with the right name. It should also set the same value and see no notification and a false return. Value-type fields such as int and enums are worth covering.